Shop coin packs hand out their coins the moment the button is tapped, even if the rewarded video never plays, is skipped or fails. Players can tap repeatedly and collect 100, 300, 600, 1000 or 3000 coins without watching anything. Each pack's coins should be paid only once the rewarded ad finishes, together with the usual ad reward, so the shop actually requires watching the ad.

Right now each shop handler calls UnityRewardedAds() and then immediately adds its pack amount to "TotalGameCoin" through PlayerPrefs. UnityRewardedAds checks Advertisement.IsReady("rewardedVideo") first and probably bails out when no ad is ready. When an ad does play, only HandleShowResult grants coins, adding NoOfRewardCoins to RewardPrefName. So the pack payout has no tie to the ad's outcome. Removing the direct PlayerPrefs writes alone would lose the pack amount. So I pass it into UnityRewardedAds as an optional argument defaulting to 0, which keeps any existing no-argument callers behaving as before. I stash it in a field just before Advertisement.Show. The completion branch then adds NoOfRewardCoins plus that stored amount.

The balance limits (at most 1000, or at most 200 for the 3000 pack) still apply at tap time, before the ad starts. The coins land in RewardPrefName, so I still need to check that it is set to "TotalGameCoin" in the scene. A test should show that a skipped or failed ad adds nothing. It should also show that a finished ad adds the pack amount plus NoOfRewardCoins, and that the plain call still gives only NoOfRewardCoins.